The detail lines in the ROI report's section rows put four spaces between each labelled field ("Employees: 5    Savings per Employee: ..."). This applies to Productivity, Labor, Battery Room, Safety, Battery Inventory, Net Investment and Net Annual Savings. The gaps look too wide in the rendered report, and long lines such as Productivity's six fields probably crowd or wrap. Tighten the separator to three spaces in every one of these description strings so the sections read consistently and compactly. Keep the same fields, order, labels and formatting of values.

Each active section of the ROI builds a Row. It has a title, a description produced by string.Format, a savings amount and a detail object. The descriptions join several "Label: value" pairs, and today the separator between pairs is four literal spaces embedded in the format string. Productivity is the longest, with six fields: changes per shift, shifts, change time, hourly rate, days per year and vehicle count. Others like Labor or Net Investment have two to four fields.

The problem is visual spacing. Four spaces per gap adds up quickly on the Productivity line, which has five gaps. A single space would make the fields run together, though, because the values (currency strings from ToString("C") or NumPrint.PDecCurrency, counts, percentages) sit right before the next label. Three spaces still separates the pairs clearly while taking back width. So the request is to use three spaces everywhere a pair boundary occurs.

I could pull the separator into a shared constant, or build the descriptions with string.Join over pair strings so the gap lives in one place. That would be tidier. But it turns seven plain format strings into something harder to read next to their argument lists, and the task is only about spacing. Editing the literals keeps each description readable at a glance and keeps the change reviewable. I will make sure every occurrence is updated so no row keeps the old gap.

The edge cases are mostly about what must not change. The Net Investment string has "{0} at {1}" with single spaces inside a pair. Those stay single; only the gaps between pairs shrink. The Net Annual Savings string begins with "Leased over {0} years", which is a phrase rather than a label. Its gap before "Fast Charge:" is still a pair boundary and should become three spaces too. Format placeholders, the "%" after the reduction, the "min" after change time and the "a year" suffixes remain exactly as they are. So do the savings amounts, the AnnualSavings accumulation and the lease arithmetic, AnnualSavings - (FCannualCost - SCannualCost). There is also a section between Battery Room and Safety that I am not touching here. I should check whether its description has the same four-space pattern, so the whole report ends up consistent.

Nothing else in this file depends on the exact spacing as far as these lines show. Whatever renders Row probably just prints the description. Still, it is worth a look at whether any report layout, export or snapshot comparison keys off these strings or measures their width. If such a consumer exists, it needs updating alongside.

A test should build an ROI with each section active and known values, then assert the exact description text for each row. For example, Labor should read "Employees: N   Savings per Employee: X" with three spaces. A broader check should assert that no description contains four consecutive spaces, which would catch a missed literal. Currency output depends on culture, so the test should fix the culture or compare against values formatted the same way the code does.